When a note is saved through the Access provider, looking up the ID of the newly inserted note fails if the note has no owner table or no owner ID. The lookup finds nothing, so the note's ID is never set. Notes without an owner (null OwnerTable and/or OwnerId) should get their ID back the same way owned notes do, so that later updates and reads against them work.

Right now createGetIdCommand builds "select max([ID]) from Notes where (OwnerTable = ? and OwnerID = ?)", and the insert path fills those two parameters through SetOptionalParameter with note.OwnerTable and note.OwnerId. When either value is null, the parameter probably goes to the database as null. In SQL, "OwnerTable = null" is never true, so max([ID]) comes back null for any unowned note. Whatever uses the result downstream then has no ID. The comparison has to treat null as matching null.

I'll write each condition as "column = ? or (column is null and ? is null)". This keeps one prepared command. The other way would be to build a different SQL string for each null combination, and that would pull query building into the insert path. ODBC placeholders are positional, so each value is needed twice. That means two extra parameters, and the GetIdParameters enum order has to match the placeholder order exactly: OwnerTable, OwnerTableCheck, OwnerId, OwnerIdCheck. The check parameters reuse the NVarChar and Int types of their partners, and both copies are set from the same note fields. A test should insert notes with both fields null, only one null, and both set, and check that the returned ID is the row just inserted. I also need to confirm that Access accepts "? is null" on a bound parameter.